When a guide is attached in landscape, the document gets the landscape variables, widths and headers, but its pages stay portrait. The pages should follow the chosen layout, so a landscape attach yields landscape pages. The test for attaching should check this.

In frmAttachFormat, attaching writes docLayout and docBlock with setDocVar, then handles the custom template. Cell widths and headers follow the layout, but nothing sets the page orientation. A landscape attach therefore leaves text and tables sized for a wide page on a portrait one. The fix is to set doc.PageSetup.Orientation right after the layout variables are written: landscape when docLayout is "3", portrait otherwise. Because it is an explicit either/or, re-attaching in portrait after landscape also turns the pages back. Setting it at the document level may override sections with their own orientation, and I should check whether that matters.

In the test, after the landscape re-attach it already checks docLayout "3", Cell2Width "5.9" and the landscape header. I will also assert that Orientation is 1, which is wdOrientLandscape, and update the comment to mention pages. The message count of 6 should stay as it is, since setting orientation does not prompt.